The quest reset page dialog compares quest group states against names like ALLCOMPLETE and PROGRESS. These do not match the group state names the rest of the quest code now uses, so the dialog is out of step and probably does not build. The dialog should again mark each quest group as completed, in progress or not started, consistent with the other quest windows.

For each quest group, QuestResetPageInfo_Dlg calls NrQuestSystem.QuestGroupClearCheck up to twice. It builds a completed row when the result is ALLCOMPLETE and an in-progress row when it is PROGRESS. Anything else falls through to "not started". The other quest group callers each use their own ad hoc names too: ALREADY_DONE, ONGOING, ACCEPTABLE and NONE. The same cleanup moves them to the prefixed E_QUEST_GROUP_STATE_* names, so the enum members are probably spelled that way. I still need to confirm this against the QUEST_CONST definition.

The fix is to point the two comparisons at E_QUEST_GROUP_STATE_CLEAR and E_QUEST_GROUP_STATE_ONGONIG. The second name is unusually spelled, but it has to match exactly what QuestList_Info_DLG uses. I leave the double call alone and make no other changes, so the row contents and order stay the same. A test should check that a cleared group gets the completed row, an ongoing group gets the in-progress row, and any other state gets not started. Any remaining users of the old names, in files I have not yet checked, also need the same update.